Several test classes each define their own small helper for counting admin audit-log rows for an activity, and some also define a generic count-by-SQL helper. The copies drift. The account tests filter by admin id. The announcement tests hard-code admin '900600'. The approve-list tests count across every administrator. The goal is one shared way to count audit rows, optionally for a single administrator, and one shared way to run a count query. The account tests should then use these instead of their private copies, so audit assertions read and behave the same across the suite.

In the account test class there are two private helpers. Count wraps Site.Scalar in Convert.ToInt32, and Audits(adminId, activity) counts ZALVITRO_ADMIN_AUDIT_LOGS rows matching an ADMIN_ID and ACTIVITY_ID. The login and logout tests take a baseline count for admin "900101" with activity 11 or 47. After the action they assert the count went up by exactly one. The lockout test uses Count directly to check that ADMIN_ID 900102 is not yet locked. The announcement tests have their own Audits, and so do the approve-list tests, each with a different filter. The masters tests carry another identical Count.

I want this in Site. Site.Count(sql, args) converts Scalar to int. Site.Audits(activity, adminId = null) counts across all administrators when adminId is null and filters on ADMIN_ID otherwise. Making the admin optional lets one helper cover both cases. The approve-list tests call it with the activity alone and keep their unfiltered semantics. The account and announcement tests pass an id. I put activity first because it is always required and the admin is the optional narrowing. That means every call in this file flips its argument order, from Audits("900101", 11) to Site.Audits(11, "900101"). I have to be careful there, because both arguments are bare literals that would still compile in the wrong order if the types were looser. Here the signature is int then string, so a swapped call fails to compile.

The admin id stays a string passed as @a, exactly as the old helper passed it. So the comparison against ADMIN_ID is unchanged and the lockout query text is untouched. Only its entry point moves to Site.Count.

Other test files need the same switch: announcements, approve-list and masters. While I'm in Site I'm also lifting the shared filing-flags reader into Site and a grid-row reader into Browser, since those tests duplicate that code too. The private copies in each class should go so nothing shadows the shared versions.

The tests that exercise this are the existing ones. Admin login must add exactly one activity-11 row for 900101, and logout exactly one activity-47 row. The lockout check must still see zero locked rows before the third failure. The baseline-then-plus-one pattern keeps them independent of earlier runs. The unfiltered path is pinned by the approve-list tests for activities 32 and 33.